Clans cannot be given gold yet. A member should be able to donate gold from the clan panel and earn contribution and clan points for it, within daily caps. The clan's record sent to the client should carry today's donation figures so the panel can show them.

The clan info response's writebyte, for tp 1, writes the clan's name, slogan and board, then two false flags. The comment names these as the absent parts: donated items, the day record and the shop. The client's readbyte expects a flag and then the day record, so today the donation page never gets today's figures. Now that the server tracks donations per day, I need to send them. I take info_obj.day_record. When it is null I keep writing false. Otherwise I write true and then mon in 4 bits, d in 5, and yb, gold, yb_mis and gold_mis in 32 bits each. The order and widths have to match what the client reads exactly, or every field after them in the bitstream will shift.

The donated-items and shop flags stay false, and I trim the comment to say only those are missing. Other work sits elsewhere: the donation request's parsing, the clan panel wiring, and the server's caps. A test should pin down the round trip of a clan record with a day record present and one without it. The trailing fields should read back intact in both.